The UI scripts have small bits of clutter that get in the way of reading them. There are throwaway locals used only once, redundant casts, fully qualified type names and base-qualified member access. They should be tidied so the code is plainer to read, with no change in behaviour.

In WeaponPanel, the SuperArmor branch fetches the CyborgChaingun weapon through getWeaponCheckingLevel into a local named card. It then adds that local to elements just before adding axe. The local exists only to be passed on once, so I can pass the call result straight to elements.Add. The order of the two adds stays the same, so the layout should too. The summary on DistanceBetweenElements says "Unused by the shown code." That wording only makes sense relative to some excerpt, so "Not used." is the accurate statement about the constant.

The same sweep covers the sibling UI files. Where the numerator is already cast to float, the second cast on the divisor is redundant, since the division is float anyway. There are UnityEngine.UI.Image fields that can use the short name, probably because the namespace is already imported there, which still needs a look. There is also base.gameObject where plain gameObject means the same thing. In the other SuperArmor path, I assign to w directly and reuse it for ArsenalButton.Init. None of this should change behaviour. For example, a zero maxHealth still gives the same infinite or NaN width. A test should only need to confirm that the SuperArmor panel still lists the chaingun followed by the axe.